The document request export no longer builds. The direction of a document (outgoing or incoming) and the request types are now spelled with readable Russian names that carry each request's number and purpose. The request record's constructor also now takes a parent id where it used to take a login. The export code still uses the old spellings and argument name. Users need to keep unloading a document's requests into folders exactly as before: the same folder names, the same per-type subfolders, and the same URL and error-code files.

This code asks the user for a target folder. It builds a main folder named "Документ № … от …", with slashes replaced by underscores, and fetches the document's requests. For outgoing documents the lookup is by receipt id, package id and message id. For incoming documents it is by package id and message id. Each request is wrapped in a RequestOutSending and written out. The type-400 request puts its ConfirmId into the status-check slot; every other type puts it into the common confirmation slot. Types 10, 100, 200, 220 and 400 get a plain subfolder. Types 20, 30 and 410 get a subfolder that also carries the attachment name. Type 430 gets the AIS id in the folder name only for outgoing documents. For 220 and 430 the export writes the request URL and the error code to files. All of this logic is fine. What breaks the build is the names it refers to.

The project now uses readable Russian names for these enums. The other code I'm touching already compares against SourceFolder.Входящие, and the request kinds are spelled like _400_запрос_списка_пакетов_с_ответом_по_одному_элементу. The old members, SourceFolder.Out and In and the SmdoMelvilia… kinds, probably no longer exist. So the job here is a faithful rename. Out becomes Исходящие and In becomes Входящие. Each request kind maps to the new member with the same number: 10, 20, 30, 100, 200, 220, 400, 410, 430. The trailing number comments already pin that mapping down. I'll keep them, because the old labels were clearly not descriptive. For example, the old label for 20 said "DeliveryResult", but the case it guards adds a file to the document.

The one non-rename item is the RequestOutSending constructor call. It currently passes `login: ""` followed by a positional req.SenderId. That parameter is probably now parentId. I'll pass parentId as an empty string, as before, and name senderId explicitly too. Naming both keeps the call independent of parameter order around the optional tail. It also avoids relying on C#'s rule that a positional argument after a named one must sit in its declared position. That parentId really is the slot that used to be login still needs a look at the constructor itself.

I won't use this moment to rework the folder naming. It looks backwards: outgoing documents get the plain "Документ №" prefix, while the incoming branch gets "(исх.)". But the new document-requests window builds its title the same way, with the plain prefix for Исходящие and "(исх.) " otherwise. Users therefore see a consistent label across both places. Changing one without the other would make them disagree, and that belongs in a separate decision. The same goes for the 430 branch, which only adds the AIS id for outgoing documents, and for the "---" placeholder that is turned into an empty string. Both stay as they are.

The spots I need to get exactly right are the conditions that depend on direction. These are the repository choice, the main folder prefix, and the 430 folder suffix. One slip between the two folder values would silently swap outgoing and incoming behaviour and still compile. The 400 check matters as well, because it decides which slot the ConfirmId lands in. Other files in the project need the same renames, and the whole solution has to build before any of this is verifiable.

A test should unload one outgoing and one incoming document. It should check the main folder name for each, including the slash replacement. It should check that a 400 request carries its ConfirmId as the status-check value. It should check that 20, 30 and 410 subfolders include the attachment name. It should check that a 430 subfolder includes the AIS id only on the outgoing side. Finally, it should check that 220 and 430 produce the URL and error-code files.